The remote programming window opens, but most of its toolbar does nothing. Read and Write do not contact the unit. The Call button cannot place or end an ordinary call. There is no quick way to mark every setting for transfer. Save does not produce a file that Load can open again. The title-bar help button is not hooked up. The form also still refers to the old telephony library namespace. Operators need this form to actually program units over the line from the main window, and to keep and reload a unit's settings from a file.

Right now the RemoteUpdate form only has real logic for loading a settings file through loadToolStripButton_Click, plus the property code below it. There is no constructor that takes the main window, so the form cannot reach the telephony object that owns the line. It imports Calrario.Tapiex, but the telephony layer now lives under Calrario.FARTapiex, so that using directive has to change. HelpToolStripButton_Click is empty, and nothing answers the form's HelpButtonClicked event.

Calls must go out on the main form's line, not a new one, so I'll add a constructor that takes the FAR form and keeps it in a field. InitializeComponent still runs after that. Each handler then goes through ((FAR)parent).buziness.Tapiex. The field is typed Form, so every use needs the cast. I could type it as FAR to drop the casts, but holding the parent and casting at the call site is enough for now. I still need to check every place that creates RemoteUpdate and pass it the main form.

Read and Write differ only in direction, so both call one private helper that passes 'R' or 'W'. The helper builds RemoteProgramEventArgs from TelephoneNumber, programmingCodeTextBox.Text and MasterSlaveUnit and hands it to Tapiex.RemoteProgramCall with the form as sender. The Call button works as a toggle driven by its own Checked state. When it is unchecked, it calls MakeCall(TelephoneNumber), becomes checked, and switches its tooltip to Resources.remoteDiscCall. When it is checked, it calls HangUp, becomes unchecked, and sets the tooltip back to Resources.remoteMakeCall followed by the number. This means the button state reflects what the operator clicked, not the real line state. I should look at whether Tapiex reports a remote hang-up that ought to reset it.

Mark walks a fixed array of the selection checkboxes and checks only the ones that are enabled. Settings that don't apply to the current unit type stay unselected, which matters because MasterSlaveUnit probably disables some of them. The array is written out by hand, so a checkbox added to the designer later won't be covered until someone adds it here. That is a small cost for not relying on naming conventions.

Save writes an XmlTextWriter in UTF-8 inside a using block, indented, with a RemoteProgramming root. Under it go one element per field: the telephone number, programming code, master/slave choice, the receivers and codes, the sequence receivers 3 to 6, alarm type, LED sequence, the three flags, new programming code, phone acknowledge, test alarm time and alarm button delay. Numbers and booleans go through XmlConvert so the file does not depend on the culture. The element names must match exactly what loadToolStripButton_Click looks for, so I will check them one by one against the load code. If the dialog is cancelled, nothing is written. For help, I'll add UpdateForm_HelpButtonClicked, which takes CancelEventArgs and forwards to HelpToolStripButton_Click. That handler is still empty, so both entry points will share whatever help gets added later. This needs System.ComponentModel in the usings, and the designer has to wire every one of these handlers to its button and to the form's HelpButtonClicked event.

A test should save a populated form, load the file into a fresh form and check that every field comes back, including decimal values and booleans. It should confirm that Mark leaves disabled checkboxes unchecked. It should check that Read and Write reach RemoteProgramCall with 'R' and 'W' and the current number, code and unit. It should also check that two Call clicks produce MakeCall then HangUp, with the checked state and tooltip back where they started.